In IcGridGraph's target-adjustment logic, both branches store a bool result in a throwaway local (nonBlockDir, nonBlockRound) only to test it on the very next line. This adds noise to an already dense method. It should read more directly, with no change in behavior.

Right now the method gets the grid cell for curPos. If FreeTile says that cell is free, it calls GetNonBlockDir with targetX and targetZ passed by ref, keeps the bool in nonBlockDir, and then checks it before setting target from the scene manager's GetPosition(targetX, targetZ). If the cell is not free, it calls GetNonBlockRound(ref curX, ref curZ, -1) the same way and uses curX and curZ. Each of those locals is written once and read once. I'll move each call straight into its if condition.

I'm keeping the call order and arguments as they are. Both calls change their coordinates by ref before the branch uses them, so the side effects have to happen in the same order. Putting the calls inline does that, because the call still runs before its branch body. I can't see any other use of either local later in the method, so removing them shouldn't break anything. It's worth a quick look to confirm. No other files need changes. The existing tests should still pass unchanged. A useful check is a case for each branch, free and blocked, confirming target gets the adjusted coordinates.